The user-dictionary and chunk tests leave two behaviours unpinned. One is what generating a dictionary returns when no element names have been registered yet, and whether adding a name afterwards still produces one. The other is whether passing an empty part-of-speech argument to the chunk's part-of-speech check skips that level instead of failing. Both should be pinned down by tests so later refactoring cannot silently change them.

The existing GenUserDic test deletes the dictionary, adds the noun element 接続腕, and expects generateDictionary to return "user.dic", which MeCab then uses to tag the word as 要素. Nothing checks the empty case. I want to call generateDictionary right after deleteDictionary, before any element is added, and expect an empty string. Then I keep the current add-and-generate sequence, which shows that a first empty call does not stop a later call from building the dictionary. I put this in the same test rather than a separate one, because the point is the sequence of calls on one GenUserDic.

For the chunk, I build an SpChunk from the first node of mecab.Parse("本体") with the default dictionary, so no user.dic is passed, and pass "" as the second argument. That needs a using for AppLint01.SpLint. The test should show that an empty first argument to isPartOfSpeech is not compared at all, while the second argument still is. So ("", "一般") should be true and ("", "数") should be false, assuming the default dictionary tags 本体 as 名詞,一般. The false case matters: it proves the empty argument does not turn the whole check into an automatic true.